When an entity is parsed from JSON, every array property is treated as a list of child entities, including arrays of plain values such as strings or numbers and arrays of arrays. Those values are then lost or mangled. Only arrays of objects should become child entity lists. Other arrays should stay as ordinary JSON arrays, so their contents survive parsing.

Today the loop in BaseEntity.Parse picks every key in parsedObject whose value is a JArray and runs it through the child-list parsing. That path expects each element to be an object. So a property like CODES holding ["a",1], or GRID holding [[1]], is probably turned into something wrong or makes parsing fail. The simplest fix belongs in the filter that picks keys: take only arrays whose elements are all JObject, and leave the rest untouched in the dictionary. I would rather do that than add element-type checks inside the loop body, because the body then keeps its current assumptions. The pairs are still copied with ToArray before the loop. One edge case is an empty array. All() returns true for it, so an empty array still counts as a child list, as it did before. A mixed array with any non-object element now stays as a raw JArray.

A test should parse one object that holds a scalar array, a nested array and an array of objects. It should check that CODES keeps its exact tokens under JToken.EqualityComparer and that GRID is still a JArray. It should also check that REF_FILE_List becomes a List<BaseEntity> whose single item has NAME "f". The same test confirms that the "odata.id" key reads back as null after parsing.